A finished tray always scores the same flat amount: the per-slice score times the number of slots. It does not matter which fish the slices came from or how far the player is into the round. The fish challenge raises a fish's level, but that has no effect on tray score, and later waves pay no more than the first. A full tray should instead score each slice by the level of the fish it came from, and multiply the total by the current wave. That way progression and fish upgrades are rewarded.

Today Finish() adds m_scorePerSlice times m_targets.Length, so tray score ignores both the fish and the wave. When a slice lands in a slot, only the sushi name is recorded in m_slotSushi. A level value is already available where the slot is filled, but nothing keeps it. The tray needs to remember, per slot, the level of the fish each slice came from. So I'll add an int array sized to m_targets.Length beside m_slotSushi and m_slotOrder, and set it in the same place the sushi name is stored.

In Finish() I'll sum m_scorePerSlice times the level for each slot, then multiply by gm.m_ruleMgr.m_currWave before calling AddScore. I clamp each level with Mathf.Max(1, level). Unfilled entries default to 0, and a fish that was never challenged might report 0; either way a slice must never be worth nothing. With level 1 and the first wave, the total still equals the old flat value. I'm iterating every slot because Finish only runs when all sushi slots are full. The special condiment slots stay outside this scoring, and coins are untouched.

The existing perfect-tray test should pin both factors. Give the salmon level 2, and chop a non-salmon fish first so that score is unchanged at level 1 in wave 1. Then, in wave 2, chop salmon and expect 4 × 10 × 2 × 2 plus the perfect-chain bonus. I should also update the comment on Finish so it describes the new scoring.